Two blocks in the level-flow code are wrapped in `#pragma warning disable/restore S1066` directives. That analyzer rule concerns collapsible nested `if` statements. The first pair wraps an array allocation and a `for` loop. The second wraps a nested check whose inner part sits in a region not in view. The suppressions clutter the code and may hide real warnings. They should go away without changing behaviour.

S1066 is the analyzer rule for nested `if` statements that could be merged. In the unlock-item section, the pragma pair surrounds only two comments, the allocation of `unlockItemIdexNumbers`, and the `for` loop header that reads the `PlayerPrefs` indexes. None of these is a nested `if`, so that suppression can probably never apply. In the coroutine that waits `time` seconds, the pair wraps the `totalCustomersOfLevel <= customerCounter` check. I still need to look at the middle of that block. If it really contains a collapsible `if` that the rule matches, the suppression is probably there on purpose, and I should decide whether to merge the conditions or keep the structure.

My plan is to delete the directives outright and leave every statement in place. Merging conditions just to satisfy the analyzer could change the flow into `commonThingsOnGameComplete()`. After the change, the only test is that an analyzer run reports nothing new, or that any new warning is the one I expect. Gameplay behaviour, meaning the unlock indexes read and the completion check, does not change.